The submission-limits request still refers to its result type and its service interface by opaque names (dau, byt). Callers and readers cannot tell what the request returns or what it is for. It should use descriptive names, like the other web-service requests being cleaned up.

SubmissionLimitsRequest extends RequestBase<dau> and implements byt. Its ProcessResponse reads the integer stored under WebServicesParameterCode.Result and wraps it in a dau. The doc comment says this is the value a submitted robot is worth, but nothing in the type names shows that. Sibling requests are getting readable names, such as RobotUploadQuota and IRobotUploadsRequest. So I am renaming the result type to RobotSubmissionLimits and the interface to ISubmissionLimitsRequest. The interface is declared as an IServiceRequest plus IAnswerOnComplete<RobotSubmissionLimits>.

This is a rename only. The OperationRequest stays empty, the base constructor arguments stay the same, and the parsing is identical. I rename the types rather than wrap or alias them, because wrapping would leave two names for one thing. Every other place that uses the types has to follow, including RobotUploadPresenter's Create and TaskService calls. I still need to grep for any remaining dau or byt references, and probably for bindings in the service factory. A test only needs to check that the request still resolves through the factory and yields the same integer.